Two bugs in the girl data code. First, in one live-program tooltip the right-hand value column gets two extra blank lines after the talk score, so later values probably no longer line up with their labels on the left. Second, the taobao voice/program match treats almost every voice style except friendly as a match, when only the intended styles should count.

The tooltip builder fills two parallel strings, left_text for labels and right_text for values, and the columns only line up if both get the same newlines at the same places. After the talk score line, right_text gets "\n\n" appended, while left_text carries on with the skill increase/decrease lines ("-", "--", "++"). Those markers sit inside the label text itself, so the right column needs no padding there. The two extra blank lines push every later value down, probably out of line with its label. I'll drop that padding rather than add matching blanks to left_text. Adding blanks would only open an empty gap in the labels. I still need to check what right_text gets after this block to confirm the rows meet up again.

In the voice-style/program condition, every other clause pairs a style with a program using ==. The taobao clause for friendly uses !=, so any style other than friendly matches taobao, and friendly itself does not. That is an inverted comparison, and I'll make it ==. Sweet still matches taobao through its own clause. A test should check three cases: friendly and sweet match taobao, another style such as spicy does not match taobao, and spicy still matches dota.